When saving a registration (挂号) fails with a service error or any other exception, the error box appears, but the registration state is only partly cleared. Some stale registration data stays behind and can leak into the next action. A failed save should reset the registration state fully.

Right now both catch blocks in the save routine show the "挂号保存出错" message box, then call clearThisGhxxWithoutClearBrjztrv() and return false. That helper, as its name says, deliberately leaves something behind, probably the patient visit/trace record held in Brjztrv. After a failed save, that leftover means later screens may still treat the unsaved registration as current. What I want is the full shared reset that SystemUtil.clearGhxx() probably performs. I should confirm that it clears everything the local helper did, not just a different subset.

I'll swap the call in both catch branches, the ServiceException branch and the general Exception branch, so the two paths behave the same. The message boxes and the false return value stay as they are. The local helper may still have callers elsewhere in the file, so I'll leave it in place. A test should make the save throw in each branch and check that no registration or Brjztrv state remains afterwards.